When a multiplier query runs against several servers at once, the worker threads share one request queue, the lists of servers that succeeded or failed, and the connection-status result tables, and none of this is guarded. Under load two workers can take the same server index or none, list entries can be lost, and rows in the status tables can be lost or corrupted. Callers then get incomplete or wrong per-server results, and the fault shows up only now and then. Each server should be handled exactly once, and every result recorded, however many threads run.

Every worker entry point in the multiplier starts the same way: it takes its server index straight off `_RequestQueue` with `Dequeue`. This covers the OpenDataTable and OpenDataTableOnAllDatabases threads, the memory-info, database-properties, open-connection, object-search, server-version, connection-status and status-and-version threads. That index decides which `_SQLLibCollection` entry and which `DTArray` slot the thread owns. `Queue(Of T)` is not meant for concurrent callers. Two threads dequeuing together can both read the same head element, or leave the queue's internal count and head out of step. Then one server is queried twice and another never, or `Dequeue` throws on a queue that looked non-empty.

The result bookkeeping has the same problem. The two query threads append to `_LastQueryExecutionOK` or `_LastQueryExecutionFailed`, which are plain `List(Of SQLLibConnectionSettings)`. Concurrent `Add` calls can drop items or corrupt the list's size. The connection-status workers call `NewRow` and `Rows.Add` on the shared `dtConnectionStatus` table from many threads at once. `DataTable` does not support concurrent writes, so rows can vanish or the table's indexes can break. `ConnectionStatusAndVersionThread` also calls `NewRow` on the shared `dtConnectionStatusAndVersion`.

My plan is to route every dequeue through one small helper that locks around `Dequeue`, and to replace each direct `_RequestQueue.Dequeue` call with it. I could switch to a `ConcurrentQueue` or hand out indexes with an `Interlocked` counter. Either one changes the field's type and every place that fills the queue, and the synchronous loops appear to rely on the queue draining. A lock keeps the type and all enqueue code as they are, and the lock is held only for the dequeue itself, so there is no real contention.

For the OK and failed lists I am pulling the duplicated if/else out of both query threads into one recording method, which does its work under a lock. I am locking on `_RequestQueue`, not on the lists. The lists are reassigned with `New List(...)` elsewhere, so locking on them would mean threads could lock different objects across a reset. The queue is a steady object that every worker already touches. In `OpenDataTableThread` the recording call stays inside the Try. A query that throws is still reported and not recorded, as it is today. For the status tables I lock on the table itself around `NewRow` and around `Rows.Add`, and fill the row's fields outside the lock so the slow `ValidateConnectionStatus` call does not serialize the workers. Row order still follows completion order. `ConnectionStatusAndVersionThread` gets its `NewRow` locked the same way. Its later `Rows.Add` on `dtConnectionStatusAndVersion` still needs a look, to make sure it is guarded too.

The `AsyncConnection = False` assignments on shared `Settings` objects are per index, so they do not race between workers. I am leaving them alone. I am also not touching the parts of `_ObjectSearchThread` past the dequeue, because it may share other state that should be checked separately.

A test should run a multiplier over several servers, ideally more than two, with threads, and repeat it. Each time it should check that every server appears exactly once across the OK and failed lists, that every `DTArray` slot is filled, and that the connection-status table has exactly one row per server with distinct server names. Repeating the run makes a missed interleaving more likely to show.